The plausibility checker that reviews refinement results has no test coverage. Nothing pins down that it warns when the fit's chi-squared drops below one, or that it flags a negative isotropic displacement parameter for a specific atom. A regression here would quietly hide physically implausible refinements from users, so that behaviour needs a regression test.

AnalysisTests currently covers the Debye helpers, such as ScaleRange narrowing the band on cooling, but nothing in this file touches PlausibilityChecker. I want a single small test that builds a minimal results tree by hand: one ResultsMain with one experimental, one phase labelled "halite", and one Na1 atom whose Uiso is a NumberESD of -0.002 with an ESD of 0.001. I pass that to Check through a PlausibilityInput that takes the results, a false flag and a chi-squared of 0.8. I am reading the flag and the chi-squared from the constructor order, so I should confirm that order in the record before relying on it. The test needs the Pelrenia.Results and BaseLibrary.Numbers usings.

I assert with Contains rather than an exact count, because the checker will probably emit other findings for so bare a structure, and I don't want the test to be brittle. It should pin the codes "chi2_below_one" with severity "warning" and "uiso_negative" with subject "halite/Na1". The subject format of phase label, slash, atom label is what users see, so it's worth locking down. Chi-squared 0.8 sits clearly below one, so the test does not depend on the exact threshold.